Several spots in the DC2100A demo board form are cluttered with wrapping that adds nothing: casts back and forth between number types, overflow-check blocks around tiny index sums, object-value helpers on plain references, and an explicit object cast on a string literal. This makes simple expressions, such as turning a balance time into quarter units or mapping a tree node to a cell, harder to read and review than they need to be. I want these expressions written plainly. What the code does at runtime must not change, including the overflow failure on over-large balance times.

The form currently wraps many small expressions in machinery they don't need. The balance time encoding divides a float `time` by `0.25f`, casts the result to float again, then to double, and only then calls `Math.Round`, all inside a checked int cast. The Enter-key handler passes `RuntimeHelpers.GetObjectValue(sender)` on to `Balance_Timer_TextBox_LostFocus`. The tree node handlers run `e.Node.Tag` through `GetObjectValue` before `Conversions.ToString`. The board node's Tag is set to `(object)"Board"`. Several index expressions sit inside `checked`: the array length `12 * this.numBoards + 1`, the `++board_num` loop step, `12 - e.Node.Index - 1`, and `11 - cell_idx` for grid rows.

Nothing here is broken. The wrapping simply hides what each line does, so I want to remove it without changing behaviour. For each spot I check that the simpler form is equivalent.

The balance time is the one spot that needs care. `time / 0.25f` is already a float, so the float cast does nothing. `Math.Round` has no float overload, so the float converts to double and the double overload runs. That is the same call the explicit double cast made, so midpoint rounding to even still gives 0 for 0.125 and 2 for 0.375, as the comment says. I keep the outer `checked ((int) ...)`, because the comment promises an OverflowException for times too large for an int, and that is real behaviour. The comment stays accurate, and the bit-15 discharge logic that follows does not change.

`GetObjectValue` only matters when the object is a boxed value type, where it returns a copy. `sender` is just forwarded, and the Tag of every node we compare is a string. The board node gets `"Board"`, and the child nodes probably have no Tag or a string one, which I should still confirm where the cell nodes are built. Either way, dropping the call leaves `Conversions.ToString` and the `CompareString` check against "Board" behaving exactly as before. The `(object)` cast on the literal is implicit anyway.

Dropping `checked` is only safe if overflow cannot happen, so I reason about the ranges. `e.Node.Index` for a cell node runs 0 to 11 because each board node has twelve children, so `12 - Index - 1` stays in 0..11. `cell_idx` indexes twelve grid rows, so `11 - cell_idx` cannot overflow, and a bad value would fail on the row indexer anyway. `board_num` counts boards against the flag arrays, far from int limits. `numBoards` is a small board count, so `12 * numBoards + 1` is tiny. I should check that the project isn't built with arithmetic overflow checking turned on or off by a setting that would make `checked` matter elsewhere. Even then these values cannot get near int limits.

No other code needs to change, since every signature stays the same. A test should pin down the encoding of balance times: 2.5 gives 10 ("000A"), 0.125 gives 0 and 0.375 gives 2. A 2.5 discharge gives 0x800A, a zero time never gets bit 15, and a time too large for an int still throws OverflowException. On the UI side, a manual check is enough: pressing Enter in the balance timer box still commits the value and moves focus to `NoteLabel`. Right-clicking a board node still opens the cell-configuration menu, and clicking a cell node still selects the matching grid cell.